A function descriptor cannot tell whether it may be started today, or whether it should show up in menus. That matters for online functions while communication is not allowed. Callers need to ask whether a function is enabled and whether it may be offered in menus. They also need to know why it is blocked, so the menus and the start logic stay consistent. The blocking reasons should count in the descriptor's equality hash.

Today the descriptor carries flags such as IsGuiFunction, IsOnlineFunction and Printable, and it feeds them into customHashFields. Nothing records whether some check has disabled the function, or why. A caller cannot separate "cannot start at all" from "can start but should not be offered in menus", as with an online function while communication is off. I store two FunctionState values, both Enabled by default. I expose Enabled, and EnabledInMenus, which requires Enabled too, so a disabled function is never offered in menus. I keep the reason rather than a bool so callers can explain why. Plain setters are enough because the checks that decide the state probably live elsewhere and still need wiring up.

Clone uses MemberwiseClone, so a clone copies the states and setting one afterwards leaves the original unchanged. Both states join customHashFields, so two descriptors that differ only in why they are blocked no longer compare equal. A test should pin down the Enabled defaults, that EnabledInMenus is false whenever the enabled state is not Enabled, the clone independence, and the hash change.